The alpha fade in Activate computes its values through a pile of redundant casts, such as (float)(2000 - time) / (float)1000. That makes simple arithmetic hard to read. The fade should read plainly and behave exactly as it does now, matching the cleanup in other scripts.

When softFade is on, Activate sets the target renderer's material alpha from the timer. On the way down it is (2000 - time) / 1000, which the comment describes as 1 at 1000 ms, 0 at 2000 ms and 0.3 at 1700. On the way up it is time / 1000, rising from 0 at 0 ms to 1 at 1000 ms. Both divisions are wrapped in explicit casts on the numerator and on the literal 1000. Only one float operand is needed to avoid integer division, so I write the divisor as 1000f and drop the other casts. I keep the literal float rather than casting the numerator, because that is the shortest form. It also matches the cleanup in ShakeCamera and ScrollingText, where similar redundant casts and 0f - x forms are going away.

The risk is truncation. time is probably an integer, and 2000 - time stays an integer, but it is promoted to float before dividing by 1000f. The fraction survives and the results are unchanged. The else branches, which set alpha to 0 or 1, stay as they are. A test should pin alpha at 1.0 for 1000 ms, 0.3 for 1700 ms and 0 for 2000 ms on the fall. On the rise it should pin 0 at 0 ms, 0.5 at 500 ms and 1 at 1000 ms.